In the substances grid of the reference-product form, ticking the Critique box on a substance doesn't work under Mono. The column stores "O" and "N" rather than a bool, and Mono's check box cell only understands bool true. So a substance ticked as critical is not saved as "O", and the product does not become critical. The same kind of grid column with non-bool true/false values appears on other forms too. A click in such a box should tick it, draw it ticked, and store the column's own true value when the form is saved.

The Critique column is a DataGridViewCheckBoxColumn whose TrueValue is "O". Under Mono the check box cell turns its tick from a bool, draws a box ticked only for bool true, and hands back a bool. A user's click on the Critique cell therefore never turns into "O" on the Substance, and the product's Critique is left unset. The trayon grid already works around the same limitation in two ways. It uses a CellPainting handler that draws the integer 1 ticked. It also makes its columns read-only so that CellClick alone flips them. The Validé column has the same int mapping.

Adding another per-form paint handler and click workaround would scatter the fix. It would also not give the saved value back as TrueValue. I want one check box cell that treats the column's TrueValue/FalseValue as the truth for three things: preparing the edit, parsing the formatted value back to TrueValue or FalseValue, and painting. Every such column can then set it as its CellTemplate. The trayon CellPainting handler and its wiring then become redundant and can go. The trayon columns probably stay read-only, because CellClick still does the flipping there. The comment about the focus staying in the grid should be reworded to match.

The test has to reproduce what a user does in ProduitRefForm. It switches to the second tab, adds a substance row, and types "Colistine" into the grid. Then it sends a real left mouse down, up and click into the centre of the Critique cell at column 2, row 0, since that is the path Mono's cell takes. After that it moves focus to btnEnregistrer the way a click would and saves. It should assert that the stored substance is named "Colistine" with Critique "O", and that the product's own Critique is "O". It then deletes both records so the database stays clean.